The static constructor of RxGUIStatic builds its gradient brushes and pens with names like m3, m4, g3 and g4. These say nothing about what each object is for, so anyone reading or touching this drawing setup has to trace every use to work out which is the sky-blue-to-steel-blue highlight and which is the gray-to-sky-blue one. I want these locals given names that describe their role, with drawing behaviour left exactly as it is.

Right now the constructor makes two LinearGradientBrush objects from (0,0) to (62,0). One goes from LightSkyBlue to SteelBlue and the other from LightGray to LightSkyBlue. Both get WrapMode.TileFlipX, and each is wrapped in a Pen of width 1.0f. Then both brushes are disposed. The first pen draws a line from (0,5) to (123,5) on sm_refGraphicOver. sm_refGraphicNorm draws the same line with RxPens.MenuLine. After that both pens are disposed. The second pen is created and disposed but never draws anything in this stretch of code. Meaningful names make that visible at a glance.

I'm calling the brushes brushHighlight and brushGray and the pens penHighlight and penGray. The names follow the colours and the "over" role of the highlight line. This is a pure rename of locals. Creation order, wrap mode, pen width, coordinates and disposal order all stay the same. Removing the unused gray pen is tempting, but that would change what is allocated. I'm keeping this step to naming and leaving that for a separate look. The unused pen may have been meant for another surface further down.

Nothing outside the constructor refers to these locals, so no other code needs to change. The existing formatting, with mixed indentation and spaces before semicolons, stays as it is so the change stays easy to review. A test could render the "over" and "normal" images before and after and check they match pixel for pixel. Mainly, though, the code must still compile and show the same menu lines.